Every call to ExceptionManager.Publish queues behind a process-wide static lock just to append a block of text to the log file. We want Publish to write its entry directly, without that shared static lock object, while keeping the same log path and entry format.

Publish builds the entry in a StringBuilder, closes it with a line of 40 dashes, and appends it to the file named by the BL_LOG environment variable. If that is unset, it falls back to BL.log in the temp folder. The append sits inside lock (oBloqueo), a static object whose only job is to serialize writers in one process. It does nothing for a second process writing the same file. I plan to drop the field and the lock and call File.AppendAllText directly. The path expression and the entry text stay as they are.

The edge case I have to weigh is two threads publishing at the same moment. Without the lock, one of them may hit an IOException while the other holds the file open. I need to look at whether callers can actually publish in parallel before I rely on this. The test classes are being split into smaller facts at the same time, and whether those now run in parallel is probably worth checking too. A test should pin down that one Publish call appends a single entry ending with the dash separator to the BL_LOG path.